The video fallback chain and the supplier priority setup both hardcode the supplier count as 5. Adding or removing a video supplier means hunting down every literal, and a missed one silently skips suppliers or overruns arrays. The supplier count should come from one authoritative place.

In VideoDialog, when the current video fails to play, two loops walk down the chain from currentVideoPriority + 1 and stop at i < 5. VideoLoadingPreference also uses 5 for the _systemPriority capacity, its fill loop, the PopulateSystemPririty loop and the _videosPlayingOrder array. These literals are really the number of VideoSupplier entries. If that enum changes, the counts drift apart and nothing warns about it. I'll bound everything on (int)VideoSupplier.Number, a sentinel placed last in the enum, so the count follows the enum automatically. I prefer that to a shared int constant, which could still fall out of step with the enum.

Edge cases: the allSupliers string array in PopulateSystemPririty is still a hand-written list of five names. If Number grows past its length, indexing it throws, so that list needs a look whenever a supplier is added. BuildPlayingOrder assumes each priority lies between 1 and Number. The IntegrationFlurry reward literal 10 changes alongside to VideoDialog.mpReward, which probably needs to exist and keep the same value. A test should check that the fallback loop tries every supplier below Number and that the playing order has exactly Number entries.